The tray-sliding test presses the tray at a fixed screen point, x = -20. Whether that point actually lands on the tray depends on where puzzle 3's pieces happen to sit. If the layout changes, the press can miss the tray and the test breaks for reasons unrelated to sliding. The test should press the tray at a point derived from the current piece positions, so it stays correct when the layout changes.

ADragSlidesTheTrayWhichCoastsAndStaysAroundTheCentre starts three drags with "press " + At(-20, -28). The first drag goes to -40 and is released at -45. The test expects the tray to move by exactly the 20-unit drag offset and to have coasted past before - 25.2 afterwards. All of this assumes x = -20 is a valid grab point on the tray at y = -28. That is a hard-coded coupling to the layout of puzzle 3. KeyX already gives the x positions of the tray pieces, so I can take the midpoint of the first two, (KeyX[0] + KeyX[1]) / 2. That gives a press point that lies on the tray between two pieces and follows the layout.

I'll put this in a small static helper, PressTray, and use it for all three presses. In the first drag, the drag and release targets become x - 20 and x - 25, so the offsets of 20 and 25 that the assertions depend on stay intact. The later drags to -400 and 300 are absolute and only need to push the tray far enough to test clamping, so they can stay as they are. The helper reads KeyX each time it is called, including after the tray has moved. That matters, because the second and third presses must hit the tray where it now sits. The assertions themselves are unchanged.